The policy and title flow in UIPolicy still looks up its text in the old INFO string category. This covers the China service label (entries 970 and 972), the two server-list and quit messages (665 and 664), and the push-consent toast (915). The project is moving to a unified out-of-game UI category, and other screens are being moved to it as well. This screen should read the same entries from that category so that its labels and popups show the right localized text. It should stay consistent with the rest of the migration and not depend on the category being phased out.

Right now UIPolicy calls StrMGR.GetString with Category.INFO in four places: the Service_Label text built from 970 and 972, the server-list failure message (665), the push-consent confirmation (915), and the quit message (664). The quit and server-list messages resolve in two steps. A string is fetched from INFO, and that result is then used as the key into Category.UNKNOWN. Other screens in the same effort are replacing SYS_UIFORMAT, WARNING, STR_TABLE.DESC and similar sources with Category.OUTGAMEUI, or with OUTGAMEUI2 in one case, so INFO is probably on its way out as a home for out-of-game text.

The smallest faithful fix is to swap Category.INFO for Category.OUTGAMEUI and keep the numeric ids as they are. That assumes the string data has been rekeyed so these ids mean the same text under OUTGAMEUI. I still need to check that against the tables, because a mismatch would give wrong text or empty strings. One other screen moves to a named TXOUTGAMEUI constant instead of a raw number. I'm not adding constants here, because I have no confirmed names for 970, 972, 664, 665 or 915, and changing the category alone keeps this edit narrow.

I'm keeping the outer Category.UNKNOWN lookup for the two nested calls, since only the inner source is moving. Message 915 already falls back to a hard-coded Korean string when the lookup comes back empty, so a missing entry still shows something there. The others have no such fallback. A test should set the language, open the policy panel and each popup, and check that the label and messages are non-empty and match the expected OUTGAMEUI entries. It should also confirm that the push message still formats through its {0} placeholder.